Tests that need a player each build their own half-made PlayerActions. Some use a shared helper tucked into the horse tests, and others just make a bare component and bolt on an Entity or weapon controller by hand. These players lack what the player's LateUpdate reads, such as cameras, handlers, faction, stamina and the settlement snapshot emitter. Every test should instead get one complete player in a ready world from a single shared place.

Today HorseTests.Player creates WorldState, EnvironmentVariables and BulletHandler, then a Player object with only Entity, CharacterWeaponController and PlayerActions. Other tests skip even that. They call Make<PlayerActions>("Player") and assign entity or characterWeaponController by hand, and one sets MainCameraAccessor.CameraMain directly. Once the player's LateUpdate runs, it reaches for things these setups lack. It needs PlayerEventsHandler, CharacterCamera, a main camera through MainCameraAccessor, a NavMeshObstacle, an entity Faction, the Stamina, Stamina Gain and Stamina Lose statuses, a CharacterLocomotion wired into the weapon controller, GrounderBipedIK, and a SettlementSnapshot emitter.

I am moving the helper into the shared SceneTest base as one internal static Player(), so every scene test can call it and there is only one builder to keep complete. The camera object stays inactive while MainCameraAccessor gets its Main camera, so nothing reads an unset reference on enable. Stamina starts at 100 and the other two statuses at 1. All call sites switch to Player(). The world setup then sets SelectedSpawnDifficulty through WorldState.Instance, since Player() now creates the WorldState. The map icon test also needs a Faction on its camp group, probably because something in the map icon path now reads the group's faction. The existing tests running cleanly through LateUpdate is the check.